The radar component keeps its cached scan results in fields named gos1 through gos8. These names say nothing about what each field holds, so anyone reading the blip-drawing methods has to trace each one back to the tag it was filled from. Please give these cached arrays and objects descriptive names that match what they hold: the three animal categories, sleeping places, water planes, carrion, the mate and the home. This is a readability cleanup only. Radar behaviour, scan timing and which blips get drawn must stay exactly the same.

Right now the radar caches its scan results in eight private fields. Six are GameObject arrays: gos1, gos2, gos3, gos4, gos6 and gos7. Two are single GameObjects: gos5 and gos8. Each DrawBlips method refills its field only when searchFlag is set. The animal and carrion methods also strip removeString from the object names. Every OnGUI pass then iterates the cached field to draw blips. Nothing about this logic is wrong. The problem is that the numbers carry no meaning. To know that gos6 holds water planes, I have to read DrawBlipWaterArea and find the "WaterPlaneMesh" tag.

Each field is used in exactly one method, so I can name each one for what that method puts into it. gos1, gos2 and gos3 become type1Animals, type2Animals and type3Animals, matching DrawBlipsForType1/2/3. gos4 becomes sleepingPlaces and gos6 becomes waterPlanes. gos7 becomes carrions. gos5 becomes mate and gos8 becomes home. I considered names based on the species, like predators or prey. I'm rejecting that because the code only knows these groups as tag types passed in as tagName. Inventing a taxonomy could turn out wrong if the tags are assigned differently, while the method names already define "type1/2/3". mate and home read fine as field names. I should check they don't collide with any other member or local in the class. The class declares many blip fields and counters, so this needs a look, and a duplicate member name would fail to compile.

This is a pure rename, so the important thing is to keep every use exactly as it is. Three behaviours depend on the surrounding code and must survive unchanged. First, DrawBlipMate returns early when FindWithTag finds nothing during a scan. But the scan has already set the field to null, so the old mate does not keep appearing until the next scan, whatever its comment says. Second, the carrion loop tests each element with Unity's overloaded bool, which skips objects destroyed between scans. Third, the home method calls drawBlip without any null guard, so any handling of a missing home belongs to drawBlip. None of these should change.

Beyond these eight fields, nothing else needs to change. The fields are private, with no access modifier, so no other script can reference them. Since they aren't serialized either, renaming them won't lose any inspector data. I'll rename the declarations and every read and write inside the methods in one pass. The compiler will then catch any gos reference I missed, because the old names will no longer exist. A quick search for "gos" afterwards confirms nothing is left, including inside comments.

There is also one edge case that exists now and that the rename must not change. The arrays start out null, and each loop reads .Length on its array. So the first OnGUI pass has to have searchFlag raised, or that read throws. Whatever sets searchFlag at startup works the same after the rename. I'm not changing it here.

Since this is a pure rename, there is little new behaviour for a test to cover. A useful check would set up a scene with tagged objects, run one pass with searchFlag raised and then one without. It should confirm the same set of blips is drawn both times. It should also confirm that a mate stops being drawn once a scan finds none. Finally, it should confirm that a destroyed carrion object is skipped rather than throwing. If that passes before and after, the rename is behaviour-neutral.